The view models still refer to SDK enum members by their old names: the content-ID search key, the CATV broadcast type, and the OXTA/OSS reservation types. The SDK now uses different enum names. The code needs to compile against the current SDK and keep the same filtering and search behaviour.

Right now the content lookup builds a SearchItem keyed on SearchKey.ContentId. The channel loop skips BroadcastTypes.Catv with "今はやらない". The CUSTOM reservation filter matches AppReservationType.OXTA or OSS. These members appear to have been replaced in the SDK. The other view models are moving the same way. Custom and auto-change reservations are now PreChangeTimerRecord, plain timer reservations are TimerRecord, and programme reservations are ProgramRecord. So I map the search key to SearchKey.PrimaryKey, which is probably what identifies a content item now. The skipped broadcast type becomes BroadcastTypes.None, and CUSTOM becomes TimerRecord or PreChangeTimerRecord, matching the sibling filter.

I map by meaning and do not just pick whatever compiles. The question is whether None has the same intent as the old CATV skip. I still need to check how the SDK classifies cable channels now. The comment above the CUSTOM case still names OXTA and OSS, so I should reword it too. Tests should confirm three things: a lookup by content ID returns the right item, CUSTOM filtering includes both timer types and excludes ProgramRecord, and skipped channels are absent from the list.